The discrete sensors report window does nothing useful yet. Picking a vehicle leaves the sensor list empty, and checking sensors or the power state box never reaches the report. Validation returns nothing. The list also fills the whole group and sits under the base view's period and vehicle tree. The wanted behaviour: choosing a vehicle lists its digital sensors, and the report is built from the ones checked plus the power state option. Building is refused when no vehicle or no sensor is chosen. Until this works, the report cannot be run from its window at all.

Right now DiscreteSensorReportView is a shell. SelectedNodeChanged has an empty body and is not subscribed to anything. FillDiscreteSensorsList clears discreteSensorListView and adds nothing. FillParams is not overridden here, so no sensor selection or power flag reaches the report. ValidateOptions returns null instead of a result. In InitializeComponent, groupBox2 is docked Fill. The docking comment explains that groupBox1 docks to the top first and the list takes what is left. Since the base view's period and vehicle controls share that space, a filling list lies under them.

The plan is to subscribe SelectedNodeChanged to treeViewVehicles.SelectedNodeChanged in the constructor. When SelectedVehicle is not null, the handler calls FillDiscreteSensorsList with SelectedVehicle.Terminal.Profile.DigitalSensors. The fill method adds one ListViewItem per sensor, with the sensor's Name as text and the DigitalSensor itself in Tag. FillParams then reads it back without any lookup by name. It builds a fresh DigitalSensorCollection from CheckedItems and sets PowerPin from powerStateCheckBox. It writes into a public Options property of type DiscreteSensorsReportParams, which the report manager presumably assigns before calling FillParams. That wiring still needs a look on the builder side.

The passengers flow view has the same hole, and I am filling it the same way: an Options property, a handler on the tree, and checked items carrying their sensor in Tag. Keeping the two views alike makes sense. For the layout, I am changing groupBox2's Dock from Fill to Bottom in InitializeComponent and rewriting the comment to explain why. Adding another panel to carve out space seems heavier than this.

Validation should mirror the passengers view. With no SelectedVehicle it returns a failure with Resources.BaseReportView_NoVehicleSelected. With no checked items it returns a failure with BaseReportView_NoSensorSelected. Otherwise it returns success with an empty message. Those resource strings must exist, which needs checking in the resources. There are some edge cases:
- If the selection changes to null, the handler leaves the previous vehicle's list in place. Validation still refuses without a vehicle, so stale checks can't produce a report. I also don't guard against a vehicle whose terminal or profile is missing. That is probably fine for real vehicles, but worth keeping in mind.
- FillDiscreteSensorsList already clears old items, so switching vehicles doesn't mix sensor lists.

A test should drive the real report window. It should create the wizard for DiscreteSensorsReportBuilder, set params, select the track's vehicle node in treeViewVehicles, and check only the item whose sensor has DIN 3. It should write a track where that input is on from minute 10 to minute 20, then build through the report manager. It then asserts that no message boxes appeared, the status is finished, and EventsAtWork comes out at start plus 10 and plus 20 minutes. That covers the subscription, the Tag round trip, FillParams and validation together.